The purchase side of the trade service only has a basic round-trip test: a good receipt gets turned into a supplier invoice and marked as transferred. The finer purchase rules have no coverage. These are the weighted average cost across receipts, what happens to stock when a receipt is devalidated, extra taxes on a supplier invoice, credit notes, advances, payments and their deletion, and the yearly purchases summary. A regression in any of them would go unnoticed. I want one end-to-end test that exercises these rules together and pins down the expected stock, cost and totals.

The existing test class covers the purchase flow from receipt to invoice. It saves items, checks the item count and checks the IsTransferred flag. It uses a GestionTradeFolder fixture that gives a service, a supplier, an exercise and products, plus an Ok helper that unwraps results. Nothing yet checks the numbers that matter to a trader. That means stock quantity, Cmup, the effect of undoing a validation, or the aggregated resume. I want a second fact that walks through those rules in one fresh folder, "buy2", so it does not share state with the first test.

For the weighted cost I receive the same product twice: 10 units at 40 and 10 units at 60. The receipt is saved first, then reloaded and saved again with IsValidated set to true. That mirrors how the UI validates, and I assume validation is what moves stock. I wrap this in a local Receive function to avoid duplication. After both receipts, stock should be 20 and Cmup should be 50, the plain weighted mean. That is an easy value to check by hand.

Devalidation is the edge case I care most about. Setting IsValidated back to false on the second receipt should bring stock back to 10. It should also leave no stock movements tied to that receipt, which I query through GetStockMovementsAsync with receiptId. I deliberately do not assert Cmup after devalidation. Whether the cost is recomputed or kept is a design question I don't want to freeze in a test without checking the service first.

Next comes the invoice side. I save a supplier invoice with OtherTaxes of 5, create an OtherTaxe named "Stamp", and attach it through SupplierInvoiceOtherTaxe. Then I assert that the link is stored and the invoice still reports 5. A supplier credit note against the invoice should get a generated Number and be listed by invoiceId. After that, a 40 advance is linked to the invoice, and a payment of 200 is made with a PaymentItem referencing the invoice with Advance 40. The payment should get a number and show up by invoiceId. Deleting it should leave no payments for the supplier. PaymentModeId 1 is assumed to exist in the seed data, and that still needs a quick look.

Finally, GetPurchasesResumeAsync for the exercise should total receipts at 1000, invoices at 200 and credit notes at 30. The receipt figure is 400 plus 600. I expect the devalidated receipt to still count in the resume, since the document still exists. If the service only sums validated receipts, this assertion tells me. I will confirm the intended rule in the resume query before settling on 1000.

No production code changes for this. It is a test-only addition in the same class, using existing service methods and fixture helpers such as ReloadAsync. What it pins down is the weighted average cost, stock reversal and movement cleanup on devalidation, persistence of other taxes, credit note numbering, advance and payment linking, payment deletion, and the yearly purchase totals.